The local that holds the value parsed from the resize-factor text box is named `shift_for_frame_subtraction`. That name suggests a frame offset, but the value is the factor the frame is shrunk by when the flow grid and the threshold array are sized. The exception variable in the video-writing catch block also has a meaningless name. Rename both so the code reads honestly. Behaviour must not change.

In the setup code, `Convert.ToInt32(txt_resize_factor.Text)` is stored in `shift_for_frame_subtraction`. It is then used only as a divisor. It sizes `arr_active_units_flow` as 1 plus the frame width or height divided by the factor times `OVERALL_STEP_FLOW`. It sizes `arr_above_threshold` as the frame dimensions divided by the factor. The comments already explain it as a resize factor, for example 640x480 with factor 2 giving 320x240. So the name misleads anyone reading the array bounds. I'll call it `resize_factor` to match the text box it comes from and the comments.

The local is declared and used only inside this block, so renaming it doesn't touch any other code. The arithmetic stays exactly the same, including the integer division and the zero-divisor risk if the text box says 0. I'm not changing that here.

Separately, the catch around writing the generated video names its exception `mine`. I'll rename it to `excpt` and keep passing `.Message` into the same MessageBox with the same caption.

No test should change its result: array sizes and the error dialog must behave the same. A quick check that the project builds and that a 640x480 frame with factor 2 still gives 22 by 17 and 320x240 arrays is enough.